In CustVehicleLibrary's vehicle status logic, the flag that tracks whether a vehicle is out for repo is misspelled as outForPeo. This makes the status code harder to read and search. It should be named clearly and consistently with the repo wording, and behaviour must stay exactly as it is.

The status method keeps three flags: sold, repoed and a third one named outForPeo. That third flag is set when OutForRepoTransId is greater than zero. It takes part in the combined check, it is cleared when the sold or repo branch wins on the max date, and it guards the branch that sets "Out For Repo". The name reads like a typo for "out for repo", and that makes the logic harder to follow next to its siblings. I'm renaming it to outForRepo.

This is a pure local rename, so every use inside the method has to change together. That means the declaration, the assignment, the combined condition, the two places that reset it, and the if that guards the "Out For Repo" branch. No logic changes, so the status strings and date comparisons stay the same. Since the variable is local, nothing outside the method is affected. Existing tests of the status output, if any, should pass unchanged. A quick case with only OutForRepoTransId set, expecting "Out For Repo", would confirm the rename.